Property wrappers reach the managed main form by reading a raw 32-bit int at byte offset 4416 of the native editor app object. That magic offset hides what the value is, and it gets copied into every accessor. Each wrapper should read the main form's handle through a named field of the editor app, with unchanged behavior.

Each property-setting path in this wrapper, and in the sibling wrappers, does the same thing when pEditorMainApp is non-null. It casts the pointer to a byte pointer, adds 4416, reads an int, wraps that int in an IntPtr and hands it to GCHandle.FromIntPtr to get the aCFormMainApp. Only the comments say what the offset means. If the native layout ever changes, every copy breaks silently. I want to read the field as pEditorMainApp->m_hFormMainApp instead. This assumes the native editor app struct exposes m_hFormMainApp at offset 4416 as a 32-bit int, which I still need to confirm in its declaration.

I'm keeping the IntPtr construction and the null branch the same. A 32-bit read only holds a full handle in a 32-bit process, so that limitation stays. I'm not widening the read, because that would change behavior. The comments should name the field and still mention the offset. I'll update every wrapper with this pattern in the same pass. A test should check that the handle value resolves to the same main form as before.